The shared libraries have been reorganised. What used to be Core.Tools now lives under Core.Framework.Extension, and the old Mobile.Domain namespaces now live under Common.Domain. This Android file still imports the old namespaces, so the project no longer compiles against the renamed libraries. It needs to build against the new names again.

Right now the file imports Core.Tools.Application, its Instrumentation.Log sub-namespace, Cancellation, Extensions and Threading.Asserts, along with Mobile.Domain.Async and Mobile.Domain.Extensions. Those namespaces were moved: the Core.Tools ones to Core.Framework.Extension with the same sub-paths, and the Mobile.Domain ones to Common.Domain. The types themselves probably keep their names. If so, only the using directives need to change and nothing in the file's body does. The Mobile.Droid.Infrastructure and Mobile.ViewModels imports are not part of the move, so I leave them alone.

I map each old namespace one-for-one to its counterpart instead of adding global usings or aliases. That matches how the sibling files are being updated. Those files also contain fully qualified references, such as Core.Tools.Application.Resolver.Instance, which need the same rewrite. I should search this file for any qualified Core.Tools. or Mobile.Domain. usage in the rest of its code. The check that matters is a clean build with no leftover references to the old namespaces.